The ME.BE source files carry many `using` directives for namespaces they no longer use. Some of these are BAP and SM assemblies and helpers. Each file should import only the namespaces it actually needs, so that the BE compiles against its real dependencies and the dependency picture stays honest.

This file in Ufida.T.ME.BE imports several namespaces that nothing in it appears to reference: BusinessParameter.AF, DTOPersister2, OQL, BAP.BusinessApplication.Aop, SM.Logic, SM.Log, VoucherSetting.DTO, BusinessBoardSetting.AF and FunctionEnableSetting.DTO. Stale imports like these tie the BE to assemblies it may no longer need. They also make it harder to see which interfaces it really talks to: period settings, voucher settings, privileges, account options and function-enable settings. I drop the unused ones and keep every directive whose types I can still trace in the body, including the interface namespaces whose DTO siblings go.

The sibling BE files get the same pruning. In one of them a bare `DTO` could bind to the wrong type once the namespaces are reshuffled, so that file needs a `DTO` alias to Ufida.T.EAP.Domains.DTO. I still need to check that no remaining type name in this file becomes ambiguous or unresolved after the cleanup, especially extension methods and attributes that could come from the Aop namespaces. The build is the real test: the project has to compile with no missing-type errors and no behaviour change.